The chat tests cover text and voice answers but not pictures. A user in their own question chat can attach a picture, add a caption and send it, and nothing checks that this path works end to end. I want coverage showing that a picked picture with its caption lands in the answers table and the user is returned to the chat screen.

The existing tests open the user's own chat and drive the UI through helpers such as Tap, Type, Until and Sql, then assert on rows in the answers table. The voice test, for example, waits for a body starting with 'voice:' and checks its suffix. No test exercises the picture-attach flow, so a regression there goes unnoticed. I follow the same pattern: OpenOwnChat with a Persian question, build a real JPEG on disk under Server.DataDir with a wide 1600 by 800 bitmap (probably to exercise any scaling on send), tap imgAttach, wait for SendImageActivity, and feed the file through ActivityThread.Pick. Naming the file with me.ID keeps parallel or repeated runs from sharing a path.

What the test pins down: exactly one answer row whose Body starts with 'imgSource:', that body ending with the caption after the '|~|' separator, so the caption survives including right-to-left text, and control returning to AnswerVoiceActivity afterward. Asserting Pick returns true guards against the picker silently failing. No production code needs changing for this; it only needs a look if the test fails.